When a different video url is set on a player that already has a clip loaded and has a Pause button, pressing play resumes the old clip instead of loading the new one. Playing should switch to the new url, while resuming an unchanged url still works.

Right now PrepareForUrl takes the resume path whenever the player's state is not NOT_READY and Btn_Pause exists. In that path it only calls videoPlayer.Play(). Nothing checks that the loaded clip came from the current url. So once something has been loaded, changing url has no effect on a player with a pause button: it keeps playing the old media. The condition tracks "something is loaded" but never "what is loaded".

I'll record the url that was actually passed to videoPlayer.Load in a new field. The resume path will then also require that this field equals url. I set it right before Load so it always matches what the player holds. I'd rather do this than reset or unload the player wherever url is assigned. Those setters may live elsewhere, and catching every one is fragile. Comparing at play time covers them all.

Edge cases: the field starts null, so the first play still loads. Players without Btn_Pause behave as before. If url is set back to the loaded value, playback resumes from the paused position.

A test should load url A, pause, switch to B, and play. B must be loaded. Then pause and play again with B, and B must resume rather than reload.